Bank and account rows are read by bare column numbers throughout the bank view UI and its data layer. Examples are 0 for the bank name, 16 for the bank id, and 8 for the account id. The comments have to spell out what each number means, and the same numbers are repeated in several places. That makes the code hard to read and easy to break if the query's column order ever changes. These reads should refer to the columns by meaningful names that are defined once and shared, with no change in behaviour.

Right now the bank-selection setter takes the bank name from `_bankrowview[0]`. It takes the OFX URL from index 7, the FID from 9, the Org from 10, and the bank id from 16 through `Convert.ToInt32`. The account path reads `drv[8]` for the account id, 7 for the bank id, 1 and 2 for user id and password, 4 for the active flag and 6 for the OFX account id. The placeholder row is built by setting `dr[0] = USERSUPPLIEDBANK`, and `bankInSystem` compares `BankRowView[0]` against the same string. The data layer's `FillBankHashFromDbRow` and `AddDataRowToAccntHash` repeat these positions, and so does `GetSelectedAccountIDs`. Every site depends on the reader and the query agreeing on an order that is written down only in comments.

The root issue is that the column layout has no single definition. I want one named set of positions for the bank-profile columns, BankCols, and one for the account columns, AccountCols. Each site then casts the member to int and indexes with it. I could use the string-name indexer of DataRow and DataRowView instead. That does not work for the data layer, though, because its hash-fill methods receive plain `object[]` rows, where only integer positions exist. A shared integer mapping covers both kinds of caller with one definition and keeps lookups positional, as they are today.

Every value must equal the number it replaces, or the rewrite silently changes behaviour. That means NAME 0, OFXURL 7, FID 9, ORG 10 and BANK_ID 16 for banks, plus the other bank fields the data layer reads. For accounts it means USERID 1, PSSWRD 2, IS_ACTIVE 4, OFX_ACCNTID 6, BANK_ID 7 and ACCOUNT_ID 8, along with the number, type and name columns. Before I rely on these values I still need to confirm them against the queries behind `GetAllBankProfiles` and the account view.

The account DataRowView also carries the bank's OFX fields at `drv[9]` through `drv[12]`. Those come after the Accounts columns, apparently from a joined query, and they are not part of the account layout. I leave them positional and note in the comment that they follow the Accounts columns. Giving them their own names would need a third layout for the joined shape, and I'd rather check that query first. Likewise, the setter still casts the Org and FID columns directly and checks only the URL column for DBNull. The data layer converts the active flag as an integer compared to 1, while the UI uses `Convert.ToBoolean`. I am keeping those semantics exactly as they are.

The comments that explain numbers need rewording so they talk about the Name, OFX URL, Org, FID and BankID columns. This covers the `_bankId` summary and the placeholder comments, which now say that only the Name column is set. It also covers the `GetSelectedAccountIDs` doc, where the checkbox is still taken as the last column. Sorting by Name still places the placeholder among the real banks. Other files that index these rows by number probably need the same treatment, and I'll search for them.

A test should pin the numeric value of each mapping member to today's position, so a reorder shows up as a failure. It should also cover the setter. Assigning a real bank row must fill BankName, OfxUrl, Org and Fid and set `_bankId` from the BankID column. A DBNull URL must give null. Assigning the placeholder row or null must take the else branch. The account path should produce the same AccountParams and BankParams as before, and `GetSelectedAccountIDs` should return the same ids for checked rows.